A headless run of the game has no master database, so scenes that read master data, such as the gacha scene, have nothing to show. A fresh data directory should end up with a usable master DB before anything loads. A run that asks for a specific --then scene should also fail with exit code 1 when that scene never got set up, not only when login fails.

Right now Program sets up the data path, calls Boot, registers the scene builders and loads the title scene. The only thing that decides the exit code is ApiUser.Instance.isLoginFlow. That has two consequences. The master DB that MasterData reads, either from REALIZE_MASTER_DB or the default master.db, is never created. And a run with --then GachaTopScene that logs in fine but never reaches that scene still exits 0. I'll build the DB from a seed that ships with the code. The builder only creates the file when it is missing, so a real or earlier DB is left as it is. It has to run before Boot and before the title scene loads, because the gacha scene may read the DB as soon as it comes up. For the exit code, I'll require login and also, when `then` is given, that `scenes` contains it. When `then` is null the result keeps depending only on login. The summary comment should say both things.

Some scenes are loaded by code but have no controllers yet, for example TreasureHuntResult, TreasureHuntLog and BattleResult. They probably need empty builders so they don't break runs. A test should point REALIZE_MASTER_DB at a fresh path, build the DB, go to GachaTopScene and check the gacha group, the list IDs and the single pickup item that come from the seed.